The prize-draw tests each build, start and dispose their own local HTTP listener by hand before waiting for the posted entry. That setup is repeated in every such test, and the listener stays open until the test method ends, long after the single expected post has arrived. I want one shared way for a test to get a listener at a free local URL that accepts exactly one post, hands back its body, and closes itself. Future prize-draw tests can then ask for a received body with nothing but the URL.

Today `Receive` takes an already-started `HttpListener`. It waits in `Task.Run` for one context, reads the request body, closes the response, and gives up after ten seconds through `WaitAsync`. Both `PrizeDrawPostsTheEntry` and the retry test repeat the same three lines before calling it: create the listener and hold it with a `using` declaration, add the prefix, and start it. So the listener's lifetime is tied to the test method rather than to the one request it exists for. It keeps listening while the rest of the test plays on, and every new test has to copy the boilerplate.

I'll have `Receive` take the URL from `FreeURL()` instead. It creates the listener, adds the prefix and starts it synchronously before returning, so it is already listening when the game posts. That ordering matters: the tests start the background wait and only then trigger the post through `WinTenthFifo` or `Start`. Starting the listener inside the `Task.Run` would race with that. The listener is wrapped in `using` inside the task, so it is disposed as soon as the body has been read and the response closed. If `WaitAsync` times out, the test fails, but the inner task is still blocked in `GetContextAsync`. The listener is then probably not disposed until the process ends. I accept that for a failing test.

The two test methods shrink to a single call with the URL. Their assertions stay as they are: the exact form-encoded body with today's date and `fifoCount=10` in one, and `firstname=Anna` appearing after restart in the other. The tests should keep pinning down that the entry arrives within the timeout and has that exact content.